The level scenes the level tests run in are only built by the test fixture. That means the game's start has no way to build a real level from the same code. The waypoint layout, the main building and the helpers that place resources, constructions, clickable objects and dialogs all live inside the abstract test base class. The start needs to build the same scenes, so this code should become shared game code that both the start and the tests call. The click tests must keep doing exactly what they do today.

Today LevelFixture, the abstract base of the level tests, builds a whole level in code. It owns the waypoint array Points, the main building object Main, a loaded flag and the Constructions prefab path. It also has a private BuildLevel that LoadLevel registers as a scene, and a LevelFrame that adds a task manager, a dialog manager and the HUD when build made none. ClickTests inherits all of this, so inside its build lambdas it calls Resource, Construction, Action<T>, Put, Clickable and Spawn, and outside them Main, as if they were its own members. It calls dialogs through LevelPlay.Dialogs.

The need is that the game's start should build these level scenes too, and a test base class is the wrong home for that. Nothing outside the tests can reach its protected members, and the start cannot derive from GameTest. The scene-building code has to move to something non-test code can call.

I'm making it a public static class, Levels, and not a base class or an instance the start constructs. The level state is already effectively global for one loaded scene. There is one PathManager, one MainBuilding and one set of waypoints, so static Points and Main match how it is used. Any caller can reach it without an inheritance chain. BuildLevel resets _loaded at its start, so state from a previous scene should not leak. Per-test isolation still needs a look, since the static Points and Main now outlive a fixture instance. LoadLevel only reads Levels.Main after BuildLevel has run in the scene load, so its early return stays correct. The dialog helper moves into Levels as well, so ClickTests calls Levels.Dialogs in place of LevelPlay.Dialogs. Whether LevelPlay keeps any members or goes away entirely is something to settle across the other callers.

In this file the change is purely mechanical. Every helper call inside the LoadLevel lambdas gets the Levels prefix, including Resource with its workers named argument, Construction with its Action<T> icon definitions, Put with Clickable and the Constructions path, and Spawn, and so does the Main reference passed to Icon outside them. Test-only helpers that stay on the fixture keep their unqualified calls: ClickOn, Icon, Icons, Price, MarkerOn, Hover, Run and NoErrors. The icon-position tweaks on BaseBehaviour stay as they are.

Other callers have to follow. BuildingTests needs the same treatment for Spawn, Construction, Action, Points and Main, and so does any other LevelFixture subclass. LevelFixture itself shrinks to the enemy side and LoadLevel, which delegates to Levels.BuildLevel. Its summary comment should now point to Levels.BuildLevel. The start's scene registration should then call the same BuildLevel. I also need to check that everything Levels uses, such as Scenes.Camera, Scenes.Services and Managers.Init, is reachable from game code and not only from the test assembly.

No new assertions are needed here. The existing click tests are the check that behaviour is unchanged. They still need to confirm that the build icon on the spot works, that the dialog blocks clicks while the start monolog runs, and that the improve and destruct icons show with their prices and positions, both the default layout and the vertical layout at (-80, 120). They also need to confirm that hire_worker on the main building costs 5 food, that the cross marker appears on unreachable wood, and that the hover behaviour works. If these and the building tests pass after the move, the shared builder produces the same scenes the fixture built before.